Saved visual settings (colours, font, size) should come back when the next editor opens. Today, reading a saved design before any shared design exists can fail. A settings file that is not a saved design, or cannot be read, should be skipped, not break startup.

The deserialization constructor of Design assigns Width, Height and the other values through the clamped setters. The comment says those setters write into the shared instance, not into the object being built. If no design has been created yet, as on a fresh editor start that loads the settings file first, there is no shared instance for them to write to. That probably throws. So I make the first Design being read become the shared instance before any setter runs. If an instance already exists, it is left as it is and the values go into it, which is what the setters already do.

For bad files, I want the reader to accept only the types a saved Design actually contains: Design, Color, Font, FontStyle and GraphicsUnit. Any other type name should raise a SerializationException, and the loader can catch that and pass over the file. I will match on FullName and ignore the assembly name, so that framework version differences do not matter. The loading code still needs a look, to confirm it attaches this binder to the formatter and catches the failure. A test should save through the "שמור עיצוב" menu item, change NodeColor, open a new editor and check that the saved colour is back. It should also check that an unreadable file is skipped without an error.